A user who picks evaluation during the trial finds the software locked on the next start, as if the trial had already ended. Evaluation should work until the trial runs out. Separately, after the experiment tree reloads, Action menu items stay enabled before any node is chosen.

When the stored licence value is "EVALUATION", the startup code sets blnLicenseDisabled straight away and writes the registry whatever the date. The creation-date comparison only decides whether the expiry message appears. So a user inside the trial is still treated as unlicensed. I want both the disabling and the WriteRegistry call to happen only in the branch where the trial has run out, next to the message. The non-EVALUATION branches stay as they are. A test should show that a restart inside the trial brings up no licence form and no message, and leaves blnLicenseDisabled false. After the trial ends, the expiry message should show, the licence should be disabled, and the stored value should still be "EVALUATION".

The menu rebuild re-adds objMenuItem2 to ICMenuItemAction but keeps whatever enabled state the items had before. I'll set both objMenuItem[i] and objMenuItem2[i] to disabled in that same loop, as they are at start. A test should then find no enabled Action item until a node is clicked in ICTreeView.